When the device's epoch seconds go backwards between two consecutive samples, the relative-time reconstruction adds a huge bogus number of whole cycles to the offset, so every later timestamp is wrong. A decrease should add no cycles. The CSV dump of the raw samples also changes with the machine's regional settings, so exported files differ between machines. Both need fixing so timelines and exports stay correct.

The gap check compares `crr.seconds - prev.seconds` against `CYCLE_TIME_S`. Both fields are uint, so when the current seconds are lower than the previous ones the subtraction wraps to a value near uint's maximum. That is far above one cycle, so the block runs. The floor of that huge value divided by the cycle length is then added, multiplied by `CYCLE_TIME_MS`, to `offsetIncluidoPorReemplazoDeCero`. The existing comment even describes the wraparound as the expected behaviour. I will cast one operand to double before subtracting, so a decrease stays negative and fails the test. I will also rewrite the comment to match. The floor computation inside the block can keep its uint subtraction, because it only runs when `crr.seconds` is more than a cycle above `prev.seconds`. Equal seconds give zero, and the comparison stays strict, so a gap of exactly one cycle still adds nothing.

For the CSV dump, `string.Format` uses the current culture. If any field is fractional, and `relmsec` probably is, a comma decimal separator would break the comma-separated columns. Passing `CultureInfo.InvariantCulture` fixes this, and it needs the System.Globalization import. Tests should cover three cases. A decrease in seconds adds no offset. A 300 s gap adds 256000 ms, as the comment says. The export written under a comma-decimal culture such as de-DE still uses dots.